The native-call class ArchiveReader carries a set of short, unreadable alias members (aqs, aqi, aqv, aqg, arw and others, plus aya and axz on the shell file-info struct) that just forward to properly named members. IconExtractor and other callers still use these aliases, so reading the icon code means guessing what "aqs" or "axz" does. I want the aliases gone and every caller using the readable names, with no change in behaviour. Icon lookup, caching, fallback and handle cleanup should work exactly as they do now.

IconExtractor gets a shell file-info record through ArchiveReader.aqs, using flags 1297u in one path and 257u in the cached path. It reads the icon index through aya and the handle through axz, and frees the handle in a finally block with aqi. In the cached path, on major version 6 and later, aqv decides whether the index is negated so the path gets its own cache slot. aya and axz are expression-bodied getters that simply return IconIndex and IconHandle. aqs, aqi and aqv probably forward in the same way to GetShellFileInfo, DestroyIcon and IsMountPoint.

The problem is only readability and duplication. Every member exists twice, and the short names tell a reader nothing. I could leave the aliases in place and switch callers one by one. I would rather delete them in ArchiveReader, because then the compiler flags every remaining caller in IconExtractor, DriveEntry, FileOperationRunner and the tests. Keeping both names invites the short ones to creep back.

Behaviour has to stay identical. The flag values stay as they are. The struct is still passed by ref, and the fields are now read directly instead of through getters that returned the same fields. Other things also stay: the zero-result branch still sets the index to 0 and returns the fallback icon outside the cache. The negation still depends on the OS version check and IsMountPoint. The uncached early return still clones before the finally block destroys the handle. CreateIcon still returns null when IconHandle is zero. The comments in IconExtractor still mention aqi and aqv by the old names, and they need a look so they match the new calls.

Every other caller of the removed aliases must switch too, including the ModelTests use of aqg, which becomes CreateHardLink. A clean build is the main check. Beyond that, tests should pin three things. A path whose lookup returns zero should yield index 0 and the fallback icon. A mount point should get a negated index on version 6 or later. Repeated cached lookups should return the stored icon, while the uncached flag should return a fresh clone.